When a Subordinate is deserialized from a message that lacks Identity or Server, converting it to the core model throws a null reference exception. The conversion should succeed for such messages, using the same defaults a freshly constructed object would have.

ConvertToCoreModel calls this.Identity.ConvertToCoreModel() and this.Server.ConvertToCoreModel() with no checks. The existing comment states that both are non-null only after construction with new. A deserializer probably bypasses or overwrites what the constructor sets, so a payload missing either field leaves it null, and the conversion crashes. The other properties, ManagerialLevel and EmailAddress, are copied as plain values and are not the concern.

One option is to skip the conversion and assign null to the core properties. That would push nulls into the core Subordinate, which probably expects populated objects. Instead, when a property is null, I convert a new ResourceIdentity or ServerIdentity in its place, since the comment says both are non-null after new. I still need to confirm those are the constructor's actual defaults. I also leave the model's own fields null and don't mutate the source. Tests should cover three cases: a message missing Identity, one missing Server, and one missing both. Each should convert without throwing and yield the default-converted values. A fully populated message should convert exactly as before.